The generated form wrappers do not agree on which dictionary they look forms up in. In the SmartView background form wrapper, every lookup goes through the runtime engine's dictionary. This covers the constructor, the window proxy, each field getter, the procedure wrappers and Dispose. Sibling wrappers reach the dictionary through other names, and some of those names probably do not resolve at all. I want every wrapper to find its forms, windows, fields and procedures through one shared dictionary accessor. That way each proxy binds to the dictionary that actually owns "SV_Background", and the wrappers build and behave consistently.

Right now SvBackgroundForm aliases Microsoft.Dexterity.Bridge.RuntimeEngine as RTE. Every lookup starts from RTE.Dictionary.Forms["SV_Background"]. That includes the protected constructor, the Dispose path that removes the form from the collection, the BackgroundWindow constructor, all sixteen field getters and the WrappedScript overrides of AddSelectedFieldProcedure and ClearSelectedFieldsProcedure. So the whole wrapper is pinned to the runtime engine's dictionary. "SV_Background" is a SmartView form, so it probably lives in a different dictionary. If so, the name lookups go to the wrong place, and Dispose removes a form from a collection that never held it.

The sibling wrappers show the same problem in other forms. LbDisplaySqlForm uses a bare Dictionary in one place and Microsoft.Dexterity.Bridge.Dictionary in others. ExcelReportObjectForm mixes Dictionary with dex_rtf.Dictionary. LbDuplicateForm goes through SmartListBuilder.Dictionary. Each file has its own idea of where the dictionary is. I want one convention, root.Dictionary, used everywhere, so the choice of dictionary sits in one place per wrapper and not in dozens of string-keyed chains.

I could keep the alias and just point it at the right product, for example by aliasing RTE to the SmartView application class. That would fix this file only, though, and it would keep the per-file improvisation that caused the mess. Using root across all wrappers means the generator pattern is the same everywhere. It also lets me drop the RTE using, which becomes dead. One constraint matters: root has to be reachable from a base(...) constructor initializer and from nested classes such as BackgroundWindow and the procedure classes. So it has to be a static member or a type or alias in scope, not an instance field. I still need to check how root is defined, and confirm that it resolves inside the Microsoft.Dexterity.Applications.SmartViewDictionary namespace as well as the SmartListBuilder ones.

Everything else stays as it is. The form name "SV_Background", the window name "background", each field name, each cast to SingleSelectList<short> or FieldWithEvents, the OriginalName attributes, and the reset of the cached singleton after Dispose all remain. The comment in Dispose still says "runtime dictionary's form collection". That wording may no longer be accurate once the lookup moves, so I should reread it. In ExcelReportObjectForm I will also route the casts through FieldBase instead of Field while I am there, to match how SvBackgroundForm reaches typed fields through BaseNamedCollection<FieldBase>.

The edge cases mostly involve names. The constructor, the window, the fields, Dispose and the procedures must all use the same root and the same form name. Otherwise Dispose could remove a different form from the one the proxy wraps, or the window could bind to a form the constructor never saw. If root ends up resolving to a dictionary that lacks "SV_Background", every getter fails on first access. The failure would show up at use time, not at build time. Other wrappers not covered here may still use their own ad hoc dictionary references, and they need the same sweep.

For testing, I want to pin down a few things. Constructing SvBackgroundForm binds to the "SV_Background" form from the intended dictionary. BackgroundWindow and a sample of its fields resolve with the expected types. Both procedure wrappers return a non-null script. After Dispose, the form is gone from that same dictionary's collection and Instance gives back a fresh proxy. A build check also matters, because the references being replaced include unresolved names like dex_rtf in other wrappers, so compiling cleanly is the first proof that the convention holds.